The planner action code no longer builds against the current PlannerLib and PlannerAddIn libraries. Some using directives point at names that are no longer namespaces, and some type names no longer resolve or resolve ambiguously. The project should compile again and keep exactly the same behaviour: the action callback is wired up the same way, and failures still report the detailed error message.

The file imports `PlannerLib.UI.UIUtil` as if it were a namespace. It is a static class, so a plain using directive is a compile error. Importing it with `using static` keeps its members callable without a prefix, and no call sites need to change. `PlannerAddIn.BE.Manager` probably no longer exists as a namespace, or this file no longer needs it, so I drop that import. `ActionUpdateDelegate` and `Common` appear to live in `PlannerAddIn.BE`. I could add a `using PlannerAddIn.BE;` and leave the code alone, but `Common` is probably also defined under one of the other imported namespaces, such as the GingerEx ones. A blanket import would then just move the ambiguity. Qualifying the two references fully is narrower, and one other UI file calls `PlannerAddIn.BE.Common.GetDetailedMsg` the same way.

No logic changes. `SetActionResult` is still the callback and `JobId` is still passed through. In the exception path, `ConstsPlnr.ActionResult` is still set to the general error GUID, and `ExtendedActionResult` still carries the detailed message. The revert step still sees one row with no `ResultTaskId`. Other files are being adjusted for the same library move, with `ref` becoming `out` and `Target.PlannerTask`, so the whole solution needs to build together. A test should make the action throw and check that the general-error row holds the detailed message and that every old row is restored.